The form-driven test class carries a fact, SerialAndBinaryRules, that checks library helpers directly: serial-number parsing and formatting, and binary-string formatting. No window is involved. The suite should only hold checks that go through the forms and the bridge. This test should leave the class.

The class currently ends with SerialAndBinaryRules. It calls EllalinSerial.ParseEllalinSerialNumber in both directions. One assertion expects " ab2310042 " to parse to 6323042, ignoring case and surrounding spaces. Another expects 1005 to format as "AA0100005". The fact also calls NumberUtilities.ToBinaryString and expects "0001 1111" for 0x1F when spaced and "101" for 5 when not. None of this opens a form or touches the bridge. The fact before it, which reads txtSerialCvt through Field<TextBox>, stays as it is. Sibling test files are being trimmed of similar checks that reach past the UI, such as turret range guards, an empty-ramp message and error-tracker lookup, so I am dropping the whole fact rather than rewriting it.

After removing it, I need to check whether any using directive in this file is now only needed for EllalinSerial or NumberUtilities, and delete it if so. The bigger risk is that these rules lose their only pin: the width of each serial field, the nibble padding, and leading-zero dropping. I should check whether a library-level test covers them. If none does, one should be written there, not here.